Across the web parts, code calls ToString() on values that are already strings: the request's raw URL, exception messages, and selected list values. Static analysis flags these calls and they add noise. I want them cleaned up so the code is easier to read and quieter in analysis. Behaviour, including the generated calendar item links, must stay the same.

In this file, two places build a display-form link for calendar items. Each does it by appending a Source parameter built from SPEncode.UrlEncode(this.Page.Request.RawUrl.ToString()). RawUrl is already a string, so the ToString() call does nothing. Dropping it passes the same value to UrlEncode. The rest stays as it is: the case-sensitive Replace of "calendar.aspx" with "DispForm.aspx?ID=", the item ID, and the HtmlEncode of the title.

One edge case differs. On a string, ToString() returns the same instance, so a null RawUrl would have thrown there before. Now the null goes straight to UrlEncode. In practice RawUrl is not null during a request, so I'm not concerned. The same cleanup applies to the other web parts: the matching Source construction, ex.Message in the tool parts, SelectedValue in the poll and weather code, and the Substring result. ToString() on SelectedItem is a ListItem conversion, so it has to stay. No new tests are needed beyond confirming that the links still read the same and the project builds.